The player code hard-codes magic numbers: channel 3 for the guide voice and ±5000 ms for the sync offset clamp. The same facts are spelled out elsewhere too. These values should each be defined once, so the guide channel and the offset limit cannot drift out of step between the places that use them.

In PlayerService, SetGuideVoice calls SetMidiChannel with a bare 3, and SetSyncOffset clamps to -5000 and 5000 before storing the offset per song through _meta. Other code probably needs the same values. The MIDI song settings likely know which channel carries the guide, and any UI or remote path that limits the offset needs the same bound. A literal repeated in several places can silently disagree with the others. So I'm pointing SetGuideVoice at MidiSongSettings.GuideChannel and the clamp at a MaxSyncOffsetMs constant. The clamp stays symmetric, so the range is unchanged if MaxSyncOffsetMs is 5000. The "five seconds" comment must still match whatever value the constant holds.

This belongs with a wider sweep. The exporter does the same with VideoFrames.Fps and PresentationExport.SampleRate, and those need matching definitions. I still need to check where MaxSyncOffsetMs is declared and that GuideChannel is 3, so behaviour does not change. A test should pin two things. An offset past the bound clamps exactly to ±MaxSyncOffsetMs. Toggling the guide voice flips that one channel and no other.